A race started from the menus does not fully work yet. Once the vehicles are on the track, the game camera does not follow the player's car. A debug speed counter in the scene is never given the car. Scenes with collectibles get none laid out. When the player finishes, nothing is remembered: no best place or best time is kept, and winning does not unlock the next level, so the result popup's "next level" path leads nowhere. Normal and plus mode must each keep their own records, with the normal-mode place kept per difficulty.

Right now `LoadVehicles` spawns the level's opponents and then the player through the scene's vehicle loader. It calls `OnCarsLoaded` on the game-specific info and `OnTrackLoaded` on the loader, refreshes the turbo button and starts the countdown. The camera, the optional speed counter and the collectibles are never touched. At the end of the race, `OnPlayerLapIncreased` brakes the car, removes the buttons, stops collecting, fills `m_resultsInfo` with the player's place and the number of cars, and hands it to `OnRaceEnd`. Nothing writes the outcome anywhere, so the level select never changes after a race, and a test that wins level 2 and expects the next level to load has nothing to go on.

The wiring belongs in `LoadVehicles`, right after the loader is told about the track. That is the first point where `m_playerCar` exists and the scene is set up. `CEGameCamera.Instance.SetTarget` gets the car's transform and its top speed. Not every scene has a `SpeedCounterDebug` or a `CECollectiblesManager`, so I null-check both singletons. Only when they exist do I give the counter the car's rigidbody and ask the collectibles manager to load its prefabs. I could push the camera hookup into the vehicle loader instead, but the loader differs per scene, and the track manager already owns `m_playerCar`, so one place here is simpler.

For the results, I add a private `SaveProgress(place, timeInMilliseconds)` and call it in `OnPlayerLapIncreased` before `OnRaceEnd`. That way whatever the popup reads afterwards already reflects the new records. The time is `Time.time - m_goTime` converted to milliseconds. I keep the saving in the track manager rather than in the game-specific info or the popup. The track manager knows the place, the start time and the level index, and the game-specific info is meant to vary per game, so each game would otherwise have to repeat this.

The rules split by `CEGameManager.IsInGamePlusMode()`. In normal mode, the best place is stored per `CEOptionsManager.GetDifficulty()`, the best time per level, and a win clears `SetLevelLocked` for the next level and calls `TryUpdateLastUnlockedLevel`. Plus mode uses the matching Plus getters and setters. A win means the place is at or better than the current level info's `minPosToWin`. In plus mode that info comes from `GetCurrentLevelInfoPlus`, otherwise from `GetCurrentLevelInfo`.

There are a few edge cases. A best position below zero means no record yet, so any place is stored. Otherwise only a strictly better place is stored. The time is stored only if it beats `GetLevelBestTime`. I still need to check what that returns for a level never finished; it should be a large value, not zero, or no time would ever be saved. Unlocking is limited to `levelNumber < GetLevelsNumber()`, so winning the last level does not unlock a level that doesn't exist. The level index comes from `CESceneManager.GetTrackIdx()`, the same index already given to the loader.

Tests should race a one-lap level from the home menu. In one case the player wins with no opponents: check that the best place and best time are set and that the next level is unlocked. In another, opponents finish at the start so the player places worse than `minPosToWin`: check that the next level stays locked while the place is still recorded. Plus mode should write only the plus keys, and a normal-mode place should land under the chosen difficulty. The ads test can then win level 2, click NEXT LEVEL, and see track index 3 loaded. A race without a speed counter or collectibles manager must not throw.